Several places in the networking code, and in a few other helpers, carry type casts that do nothing: conversions the compiler already makes on its own, or a round trip through a signed type. They make simple expressions harder to read. Remove the noise without changing any value the code produces.

Two spots in `Network` need cleanup. `GameID` turns the socket's id into a `long`, picks between it and `0L`, then casts the result back to `ulong`. If `sock_.GameID` is already a `ulong`, as the new form assumes, that round trip keeps every bit, including ids with the top bit set, so it adds nothing. Writing `sock_ == null ? 0 : sock_.GameID` works because the constant `0` converts to `ulong` implicitly. The port helper does `val += (int)buf[i]`, but a byte widens to int by itself, so the sum is identical. The same kind of cleanup applies in `PacketApi`, `Util` and `Database`, where an int `Length`, `Screen.width` and byte or uint operands already promote to the needed type.

Nothing should behave differently, so a test should pin the outputs. `GameID` should return 0 when no socket exists and the exact id otherwise, including one above `long.MaxValue`. The port for a given id string should stay `18330 + (val % 16)` as before. The CRC results and color values should also stay the same.